Buying a random artifact goes wrong when every artifact the current warrior level can roll is already at max level. This can happen below level 25 or 75, where the low indices cannot come up. The diamonds are taken and saved first, and then the roll keeps rerolling with nothing to land on. The player loses diamonds and the game can hang. In that case a purchase should take nothing and the price should read Max. Once a higher warrior level opens up an artifact that can still be upgraded, buying should work again and the normal price should return.

Today CheckPrice only compares _gameManager._diamond with _initPrice. It subtracts the price, updates the diamond text and saves with ES2, and then the roll happens. Check picks an index with Random.Range whose lower bound depends on _warriorUpgrade_Level._curLevel: 3 below 25, 1 below 75, else 0. Upgrade sends a maxed pick straight back into Check. If every index from that lower bound to the end is maxed, nothing can stop that loop, and the diamonds are already spent by then. The existing switch to Max covers every artifact being maxed. It does not cover the smaller range the level allows, so it does not prevent this.

I'll pull the level-to-lower-bound mapping out into its own method so Check and a new feasibility check share one definition, and the two cannot drift apart. CanRoll scans from that bound to _artifacts.Length for any artifact with _curLevel below _maxLevel. CheckPrice tests it before anything else. When nothing can be rolled, it sets _priceText to "Max" and returns, without the caution popup and without touching diamonds. Otherwise it runs the existing diamond check. I could have had Check pick only from the unmaxed indices instead, but keeping the reroll and guarding the entry point is the smaller change, and the reroll is then guaranteed to end.

The tricky part is that the range widens when the warrior levels up. So a "Max" shown at level 24 must not stick. On the affordable branch I rewrite _priceText with _bigNumber.ChangeBigNumber(_initPrice) before spending. The comment on Upgrade should now say that CanRoll makes sure a roll can land. A test should save every artifact from index 3 on at max, warrior level 24 and some diamonds. A purchase should leave the diamonds unchanged and show Max. After one level-up, a purchase should succeed, deduct the price and show it again.